When label printing for a shipment (the Devex shipment label routine) hits an error, only the main database connection gets closed. The second connection, opened for a nested query, is left open. Repeated failures can leak connections from the pool. Both connections should be closed when an error occurs.

Right now EtiketYazDevexSevkiyat creates sqlConn at the top. Later, inside the try, it declares and opens sqlConn2 as a local. That second connection exists because sqlReader still holds sqlConn busy, so a second command can't run on it. The catch block only calls sqlConn.Close(), and it can't reach sqlConn2 because that variable is scoped inside the try. Any exception after sqlConn2.Open() therefore leaves that connection open. The catch also swallows the error silently, so nothing surfaces it.

I'll declare sqlConn2 before the try and initialize it to null. Inside the try I'll assign it instead of declaring it. In the catch I'll close it only if it isn't null, since the exception may happen before the connection is ever created. A using block would be cleaner, but it would mean reshaping the reader loop. Hoisting the variable keeps the fix minimal and matches how sqlConn is already handled.

A test should force an exception after the second query starts and check that the second connection ends up closed. It should also force an exception before that point and check the catch doesn't throw on the null.